The balance-sheet grid filters its rows by level (main group, group, account) and by whether empty accounts are shown. It does this by hiding rows. On Mono, hidden rows break scrolling, so the grid becomes hard to use when many rows are filtered out. The grid should hold only the rows that match the current level and empty-row setting. The asset and liability total rows must always be present. Switching level or the empty-row option, or loading new figures, should refresh the rows. The Excel export should still contain exactly the rows the user sees.

Today the grid is built only when figures arrive. The loading method calls `SatirlariKur(columnCount)` if there are no rows yet or the column count has changed. That one method sets up the columns and also adds a row for every account in `MaliTablo.HesapPlani()`, plus the "Aktif" and "Pasif" total rows. `DeğerleriYaz` then fills in the values, and `Görünürlük` toggles `R.Visible` on each row. A row stays visible when its code length is within `Seviye` and either `BoşlariGöster` is on or some `Rakam` entry whose key starts with the code has a non-zero value. Rows with codes longer than 3, which are the two totals, are skipped there, so they never get hidden. `GrupGösterimi` and `BoşlarinGösterimi` only call `Görünürlük`. The Excel export walks `Grid.Rows` and skips rows that are not visible.

The problem is the `Visible` flag itself. On Mono, scrolling a DataGridView that has many invisible rows misbehaves. I can't fix Mono's row handling, so the answer is to stop hiding rows and build only the rows that should appear. Hidden rows then never exist.

My plan is to split the current method in two. A column builder sets `KolonAdet`, clears the rows, creates the columns, and applies the alignment and `NotSortable` settings. A parameterless row builder clears the rows and walks the chart of accounts. For each account it applies the same "filled" check and level check that `Görünürlük` uses now, and adds a row only when that check passes. The "Aktif" row still goes before code "3" and the "Pasif" row at the end, with no condition on either. The row builder ends by calling `DeğerleriYaz`, so every caller gets values written. The load path then rebuilds columns only when the column count changes, and always rebuilds rows. `GrupGösterimi` and `BoşlarinGösterimi` rebuild rows. `Görünürlük` goes away.

I also thought about keeping `Visible` and only working around the scroll bug, or hiding rows through some other property. Both still leave rows in the grid that Mono has to skip over. Rebuilding the rows is cheap, since the chart of accounts is a fixed list, and it makes the grid's rows match what is displayed.

One edge case is the start-up state. The load method used to treat "no rows" as the trigger for the first build. Now a level or empty-row change can come before any figures, and the row builder needs columns to exist. So the constructor builds one column up front. Loading figures with a single column then skips the column rebuild, which is correct because the columns already exist. Another point is that rebuilding rows resets the scroll position and the current cell. That seems acceptable for filter changes, but I still need to check `Grid_CellEndEdit` and `Grid_CellBeginEdit`. They probably rely on `R.Tag` and the row index, which still hold, but I should confirm whether an edit that zeroes an account is expected to change which rows appear. The Excel export loses its `Visible` check, because every row in the grid is now meant to be shown.

The existing test filters rows with `R.Visible` before joining their tags. That filter becomes meaningless, so the test should join the tags of all rows. For each combination of level and empty-row setting, it should confirm that the grid holds exactly the expected codes, with "Aktif" and "Pasif" always included. This pins down that filtering really removes rows rather than hiding them.